This form's code carries clutter that makes it harder to read and trips compiler and analyzer warnings. There is an unused `System.Linq` import, and a local in the low-space branch of the device-change handler is computed and never read. The WParam comparisons against the device-change enum go through a redundant double cast. Every place that scans removable drives first stores `DriveInfo.GetDrives()` in a throwaway variable. I want this tidied so it is shorter and warning-free. Drive detection, low-space handling, button states and text box updates must behave exactly as they do now.

The form overrides the window procedure and watches for `WM_DEVICECHANGE`. When WParam equals `DBT_DEVICEARRIVAL`, it walks the drives, picks ready removable ones and updates the UI from their free space. When it equals `DBT_DEVICEREMOVECOMPLETE`, it disables Button1 and Button2, among other things. The same "find the removable drive" loop repeats in `SDcard`, `Panel2_Paint`, `Button2_Click` and `Load1` through `Load5`. Each copy assigns `DriveInfo.GetDrives()` to a local named `driveInfo` and then iterates it. That local is used nowhere else in any of those methods.

Nothing is functionally broken; this is noise. In the low-space branch, `freeSpace` is computed from `AvailableFreeSpace` and then never used. The branch only sets TextBox2 red, writes ">>LOW<<" and disables Button1, so the variable only produces an unused-variable warning. The `System.Linq` import also looks unused; the loops are plain `foreach`. I still need to confirm no LINQ extension method is called anywhere in the file before dropping the import, because removing it would then break the build. The conditions `(IntPtr)(int)WM_DEVICECHANGE_WPPARAMS.DBT_DEVICEARRIVAL` and the matching removal check cast through `int` for no reason. An explicit conversion from an enum straight to `IntPtr` is allowed in C#. It goes via the enum's underlying type, so the result is the same value.

I'll iterate `DriveInfo.GetDrives()` directly in each `foreach` instead of keeping the temporary. I considered pulling the repeated loop into one helper that returns the removable drive, since the code clearly invites that. But the loops differ: some fill TextBox3 and move on, others branch on free space. Changing the method structure raises the risk of a subtle change, for example in which drive wins when several removable drives are present. Today the last ready removable drive overwrites TextBox3, and I want that kept exactly. So I stay with purely local cleanups: drop the dead local, drop the extra cast, inline the drive enumeration, and remove the import.

I'm also deliberately keeping the non-short-circuit `&` in `drive.IsReady & drive.DriveType == DriveType.Removable`. Switching it to `&&` would change evaluation, because `DriveType` would no longer be read for drives that aren't ready. That is probably harmless, but it falls outside a no-behavior-change cleanup. The thresholds such as `1024 * 1024 * 40` stay as they are.

On edge cases, the enum cast needs a check. If the enum's underlying type is something other than `int`, the direct cast still works, but I should confirm the enum definition and that the values match what Windows sends. `GetDrives()` is evaluated once per loop as before, so the number of system calls doesn't change. No other file needs to change; everything touched is private to this form.

For testing, the message handling is hard to unit test, so I'd verify manually. Inserting a removable drive with plenty of space, inserting one at or below 40 MB free (which should show ">>LOW<<" in red with Button1 disabled), and removing the drive should all produce the same UI states as before. The Load and button handlers should still put the removable drive's name into TextBox3. The build should also come out with fewer warnings.